The laser-gap obstacle's Init uses opaque local names, num and num2, for the beam offset and beam length. That makes the sizing logic hard to follow. They should carry descriptive names so maintainers can read and tune it easily. Behaviour must stay exactly the same.

Init calls base.Init. It then computes halfY + minDis, which is how far out each beam sits from the gap centre. From that it computes twice that distance plus laserWidth, which is the beam length, so crossing beams overlap at the corners. Every entry in laserArr gets localPosition (0, offset, 0) and localScale (length, 1, laserWidth). The comments already explain the maths, but the names num and num2 hide it. The sibling gap pieces are getting the same treatment, with names like sign, y, delay and scale, so this file should match them.

I'll rename the two locals to laserOffset and laserLength and keep every expression and assignment identical. I won't fold the values inline or promote them to fields. They are computed once per Init and used in a loop, so locals are right. A test should pin down that, for halfY 4 and the configured minDis and laserWidth, each beam's position and scale are unchanged from before.